The API request classes and client services currently depend on the concrete `FennoVioMessageService` for sending messages. This ties them to one implementation, which makes them hard to substitute or test. They should depend on the message-sending abstraction instead, so any registered implementation can be injected.

Right now `SendDeclarationCancellationRequest` takes a `FennoVioMessageService` in its constructor and passes it to `SendObjectFromXmlBase<Declaration>`. Its `SendMessage` override also takes that concrete type and forwards it into a `SendMessageRequest` through `persistenceController.SendMessage`. The base class defines both the abstract `SendMessage` signature and the `SendMessageService` property with the concrete type. I can't retype this class alone: the override has to match the base signature exactly, and the constructor feeds the base. So the base, this class, `SendDeclarationRequest` and the other request classes holding the service all need to move to `ISendMessageService` together.

I'm choosing the interface over a wrapper or subclass because the client code already just resolves something and calls `Send`. Every Unity resolve of `FennoVioMessageService` has to switch to `ISendMessageService` too. That only works if the container maps the interface to an implementation, so the registration needs a look. Separately, the `SendMessageRequest` constructor probably has to accept the interface as well.

A test should check that these requests build and send when given a mock `ISendMessageService`.